The main window test never covers the polling frequency selector. Picking an entry in the frequency combo box should update the view model's selected frequency, and the read-only duration box should show the matching time. Nothing checks today that the view and view model stay in sync.

The main window test opens the window, takes the device list and the chart, adds a test parameter and checks that polling can start. It never uses the frequency picker. A broken binding between the ComboBox and `SelectedFrequency`, or in the text that shows the recording duration, would go unnoticed. I want to drive the real control rather than set `vm.SelectedFrequency` directly, because setting it directly would skip the binding I want to test.

I find the control with `GetLogicalDescendants().OfType<ComboBox>().Single()`, so the test fails if a second combo box ever appears in the window. I set `SelectedIndex` to 1 and check that `IntervalInMilisecs` is 500. I then find the only read-only TextBox and expect "02:00:00". This runs before the parameter is added, so it depends only on the frequency choice. The list of frequencies and how the duration is worked out should be confirmed to match these values.